Several test classes each carry their own private way of opening a Lab level past the start screen, and they have drifted apart: some skip the start screen only when needed, some always start, and they wait different lengths. The check that a run printed no exception is also copied around and inconsistent. Some copies match only lines that begin with "Exception", so a line that merely contains the word slips through, and some tests forget the check entirely. Every test should open levels the same way and fail on any printed exception. The duplicated pooled-cube test should not need its own level load.

Today ObjectsTests has a private Open(level) that calls Host.Commands.Start() only when Application.loadedLevelName is not "Level", sets the level through StaticData.SetLevel(1, level - 1), loads scene 1 and runs "wait 3". LightingTests has a near copy that always starts, and ObjectsBTests has one that always starts and waits only 2 seconds. LevelTests and PlayLoopTests inline or wrap the same steps with Player.LoadScene. On the exception side, the shared EngineTest.Run asserts that no line starts with "Exception", ObjectsTests adds a Clean() with the same StartsWith check at the end of each test, LightingTests and LevelTests repeat it inline, and ObjectsBTests does a Contains check in Dispose. MenuTests has its own runner with the StartsWith form.

The StartsWith form is the real gap. A line that has "Exception" anywhere but at its start, probably a typed exception name or a prefixed log line, passes unnoticed, and only ObjectsBTests catches that. Since every command already goes through Run, I am changing its check to Contains and doing the same in MenuTests' runner. Then the per-test Clean() calls, the inline asserts in LightingTests and LevelTests, and ObjectsBTests' Dispose become redundant, and ObjectsBTests no longer needs IDisposable. One thing to keep in mind: lines are now checked after each Run rather than only at the end, so a test that prints an exception in its last steps fails at that step, which is what I want. Anything a test does after its last Run, though, is no longer checked by a closing assertion.

For opening levels I am moving one Open into EngineTest as a protected method, keeping the conditional Start from ObjectsTests so a test can open several levels in a row without going back through the start screen. Since every copy waits after loading, it takes an optional duration that defaults to 3 seconds and advances time with Player.RunSeconds. That way BatsWakeFlyAndDie can ask for 2 seconds, because its bats move from the start and the shot is timed for that moment. I prefer the parameter over having ObjectsBTests keep a private variant, which is the kind of drift I am removing. PlayLoopTests' PlayLab16 helper and LevelTests' inline Lab_10 load both become Open calls. PlayLab16 ran "wait 0.1" before loading, and I am dropping that, so those two tests are worth re-running.

EveryPooledCubeTheManagerHandsOutIsInPlay opens Lab_02 and fires exactly as the first test in ObjectsTests already does. I am folding its assertions into that test right after the Lab_02 checks. They read DestructionManager's static activeCubes through reflection, assert it is not empty, and compare its count with the active objects named "DestructibleCube_…". That saves a level load and keeps the pooling assertion next to the behaviour that produces it.

What the tests should pin down: no printed line containing "Exception" passes any Run, opening levels back to back works without restarting, the bat test still hits at 2 seconds, and the cube pool count matches the cubes in play after the Lab_02 shot.